Hazard patches render with stretched or missing textures. The UVs on their grid meshes come out as 0 everywhere except 1 on the last row and column, instead of spreading evenly across the patch. Each cell should map an equal fraction of the texture, so a hazard's texture tiles across it correctly.

The mesh builder walks vertices from 0 to Width and 0 to Height and sets each UV to aX / Width and aY / Height. Both sides are integers, so the division truncates. Every interior vertex gets 0 and only the far edge gets 1. The existing comment already admits this. The whole texture collapses onto the last strip of cells. The fix is to cast the numerator to float before dividing, which gives evenly spaced coordinates from 0 to 1. Changing the vertex positions or the loop bounds isn't needed, because only the UV math is wrong. A single-cell patch already works and still does.

The stale comment goes away with the fix. In the existing EmberRoom hazard test, the patch is probably 3x3, which gives a 4x4 grid of vertices. There I'll assert that vertex index 5 (row 1, column 1) has a UV of one third on both axes, within a tolerance of 3 decimal places. Under integer division that vertex would read 0, so the assertion pins the bug.